The merge controller class is full of throwaway locals. Many of them exist only to hold a value for one line before it is returned, switched on or tested in an if. Examples are a retVal that gets assigned and then returned, bool flags like fileExists, folderDoesNotExist and selected, and dialog results stored and never read. This makes these routines longer and harder to scan, and some of them draw unused-variable warnings. The routines should read directly, with no change at all in what they do, so later work in this class is easier to review.

Across this class a lot of methods declare a local at the top, assign it once, and use it once. GetLinkedSecondaryRecords and GetLinkedSecondaryRecords_ForList copy appState.primaryRecordType into a string and then switch on that string. ConvertToPDF, ConvertToDocx and MergeEmailSubject each put their final value in retVal and then return it. BackupTemplate, GetSettingsMenuItemsFolder and GetConversionBackupFolder compute a File.Exists or Directory.Exists result into a bool, then test that bool. The template-open routine stores dlg.ShowDialog() == DialogResult.OK in selected and checks selected == true. NewMenuPreset and EditMenuPreset keep mergeWizard.ShowDialog() in a bool? before comparing it.

The worst case is in the manage-menu code. There, bool? retVal = dlg.ShowDialog() is assigned and never read, because the decision is made on dlg.hasChanges. That is a plain unused local, and it also looks as though the dialog result matters when it does not.

The fix is to inline each single-use temporary at its one use. I switch on appState.primaryRecordType directly. I return pdfFilename, filename and the textMerge.MergeText(...) result directly. I negate the Exists calls in the if. I put the ShowDialog comparisons straight into the conditions. For the manage menu, I keep the dlg.ShowDialog() call as a statement, since it has to run modally, and just drop the assignment.

I could instead suppress the warnings, or leave the locals and rename them. Neither removes the noise. I leave alone the locals that are assigned on more than one path or used more than once. That covers ocm in the linked-record methods, pdfFilename in ConvertToPDF, and the retVal and loop variables in the folder getters, which are set inside loops and take part in control flow.

Evaluation order is the main edge case. Each inlined expression was evaluated at the same point as before, just ahead of its single use, and nothing ran between the assignment and the use. So side effects happen exactly where they did. That matters most for ShowDialog, which blocks until the user answers. In the mergeWizard checks, != true and == true keep the same nullable semantics as before: a null result still fails == true and still triggers the early return on != true. In the folder getters, !Directory.Exists(...) is the same as Directory.Exists(...) == false. Checking existence at the if instead of one line earlier doesn't widen any race, because nothing stood between the two lines.

The removed locals were all private to their methods, so nothing outside this file depends on them and no callers need to change. I should still run a build to confirm no later use of a removed name sits further down any of these methods.

This is a pure refactor, so tests should show that behavior is unchanged rather than add anything new. Worth pinning down are: ConvertToPDF returns the .pdf path derived from the Word filename; BackupTemplate copies the template only when no backup exists yet, and leaves an existing backup untouched; and both folder getters create the "Menu Items" or "Converted Invalid Templates" directory when it is missing and return the path either way. The dialog-driven paths are hard to automate, so I will check them by hand. Cancelling the merge wizard must leave mergeSettings unchanged, and the manage-menu form must rebuild menus only when hasChanges is set, whatever the dialog returned.